When a project is exported to .btb with the SYS, pult, Param or RAM templates included, Cyrillic text in those templates comes out garbled. The user's own templates are saved in Windows-1251, the same as the .btb file, but they are copied into the export incorrectly. The exported .btb should contain the template text exactly as written, Cyrillic included. That includes templates the user has edited and the default ones the program creates on first start.

The export writes the .btb with File.AppendAllText using Encoding.GetEncoding(1251). Each template (Sys_BtbFileName, PultM_BtbFileName or PultT_BtbFileName depending on Wl4MRadio/Wl4TRadio, Param_BtbFileName, Ram_BtbFileName) is read with the encoding-less File.ReadAllText. That overload detects a BOM and otherwise assumes UTF-8. A template saved in 1251 has no BOM, so its Cyrillic bytes are invalid UTF-8 and turn into replacement characters before they are re-encoded. The fix is to read every template with 1251, the same encoding used for writing.

Just changing the reads is not enough, because the defaults are also written by encoding-less File.WriteAllText when the files are missing. That produces UTF-8 files, which a 1251 read would then mangle. So those writes in the startup code also need 1251, to keep the whole pipeline in one encoding. I could instead autodetect per file, but the .btb format is 1251 and users edit these templates as 1251, so a fixed encoding is simpler and predictable. One edge case is a template a user already has on disk from an earlier run. It is probably UTF-8 and would now read wrong. I should note that deleting it lets the program regenerate it.

The export test should delete the template files, write a SYS.bastb in 1251 containing Cyrillic, and export. It then checks that the .btb, read as 1251, equals the header plus the bits, that SYS text, and the embedded resource strings for the pult, Param and RAM templates. Comparing against the resources directly, rather than rereading the files, avoids hiding the encoding bug.